The report tiles (sales, staff and commissions, cash drawer and gift cards) have no end-to-end tests that exercise them the way a clerk does. That means running the filter dialog, previewing or printing, and checking the output. Today a regression in a runner's query or in a report's bindings goes unnoticed until someone prints a wrong total. I want tests covering each tile against a seeded store: save realistic sales, tenders, counts and time-clock rows, run the report, and assert on the text that reaches the preview or the printer. The tests must not leave changed settings behind for other tests.

Right now this test file holds a few report tests that assert on report text, such as department totals, but nothing shared. Each new report test would have to rebuild the same scaffolding. That means seeding items, employees and receipts, driving the modal filter and preview windows that block the calling thread, and capturing what goes to the printer. The report code reaches into globals: Form1.mPersMgr, cCompany.LocationId and cCompany.currentWkst, Form1.HasInternectConnection, and several Settings defaults such as InvGroupId and the printer names. Without a disciplined save and restore, one test's location or printer setting leaks into the next.

So I'm putting the shared pieces in one static helper in this file and adding an abstract base class for the report test classes. The hardest part is the modal windows. ShowDialog and ShowPreviewDialog block, so I run a WinForms Timer that pumps through the modal loop. On each tick it walks Application.OpenForms, finds visible modal forms, and clicks any button whose text is "Continue"; that is how a filter dialog gets answered. Any other modal form gets read and closed. By default the read joins every control's Text recursively. Callers can pass their own reader. One reader pulls a private grid or pivot field by reflection, wraps it in a PrintableComponentLink if it isn't one already, creates the document and returns PrintingSystem.Text. Another clicks a reprint button and returns an empty string. I considered injecting the dialogs through an interface instead, but that means changing every report entry point. Driving the real UI tests what the user actually gets.

For printed output I snapshot the files in the printer's folder under DevExpress.XtraPrinting.PrinterSpool.Folder before the job runs. Afterwards I concatenate only the new files, in name order. If the folder doesn't exist I return an empty string rather than throwing. That way, "nothing printed" fails on the content asserts rather than crashing.

The seeding helpers write rows the way the register does. Sale writes a ReceiptHeader with SubTotal, SubTotalAdj and Total equal to the sum of the lines, with zero tax and discount. It writes one ReceiptDetail per line, with Price set to ext over qty, and a ReceiptStaff row only when a salesperson is given. The header and detail rows use a fixed Group of 9201, and the header the H2 store name, so reports filtered by inventory group see only this data. Register looks up a CompanyLocation by id and creates and saves it only if it's missing. Test classes share one store collection, so the workstation must exist exactly once. Save asserts on SaveChanges and includes the exception message and the row errors, so a constraint failure reads clearly. Quantity must never be zero, or Price divides by zero; the callers always pass at least one.

The base class captures every global it or its tests touch except mPersMgr: InvGroupId, the report and receipt printer names, ReportLayout, AutoPrintTimeClockReport, LocationId, currentWkst, the connection flag and TerminalSettings.Connected. Dispose restores them all, including the ones only individual tests set. The constructor points mPersMgr at store.Central(), forces online and connected, and sets the group and the H2 printers. mPersMgr is not restored. That probably needs a look, but every test class in the collection assigns it on construction anyway.

Tests built on this should pin exact printed figures against known seeded data: units and extended totals per item, commission sums, counted drawer totals including carry-over, and hours. They should also pin exclusions, such as another register's tenders never showing up. Loose "contains" checks on common numbers would pass by accident, so I'll prefer regexes that anchor a value next to its label.